The dashboard's "today" navigation sometimes lands the calendar on the wrong week. When today falls before the culture's first day of the week, for example a Sunday with Monday as first day, it jumps to the following week. It should always show the week containing today.

Right now Cld.CurrentWeek comes from today plus (FirstDayOfWeek minus today's DayOfWeek). That works when today's DayOfWeek value is at or after the first day. The Thursday-with-Monday example in the comment gives minus 3. But DayOfWeek puts Sunday at 0, so with Monday as first day a Sunday gives plus 1. That is the next Monday, a week ahead of the week that contains today. The offset has to be wrapped into the range 0 to 6 and subtracted, which means taking (7 + today minus first day) mod 7 and negating it. Adding 7 keeps the left operand non-negative, which matters because C#'s % keeps the sign of the dividend.

I keep the existing comment because its example still holds. The SelectedDate assignment and the DisplayMode switch after it stay as they are. A test should pin down, across several FirstDayOfWeek settings including Sunday and Monday, three things. CurrentWeek is never after today. It is fewer than 7 days before today. Its DayOfWeek equals the culture's FirstDayOfWeek. When today is the first day, the offset must be 0.